When another user's lock section covers part of a reference link, there is currently no way to get the points of that link that the current user cannot edit. We need those locked points collected per link part, so the locked portions can be shown to the user.

I'm adding a static helper next to the existing network utilities. It walks the parts from refLink.GetRefLinkParts(). For each part, it asks refLink.GetPoints for the stretch between the part's start and end port locations. The per-point test is Helper.IsAbleToEdit, so every point that fails it is kept. Each part becomes one LineInfo, tagged with its index, its RefLinkPartNumber and both port numbers. The result mirrors the existing PolyLineInfo shape, so callers can treat it like any other polyline. I keep one line per part, even when a part has no locked points, so indices stay aligned with the part set.

Points may come back as 2D. A missing Z is taken as 0.0, and the Point3DInfo flag records whether Z was real. A part whose locked points are not contiguous still becomes a single line, which may draw across editable gaps. I'll note that for later. Whoever consumes this still needs to be wired up. A test should pin down a link partly inside a foreign lock section: only the locked points appear, and the part numbers and port numbers match.